The RH_Mex test classes each carry their own private copies of the same helpers. One parses currency strings. The other turns the PML table into pairs of net PML and gross retained PML per return period. RHMexTests and RHMexXLTests have near-identical versions that differ only in which indemnity value scales the retained percentage. Keeping duplicate helpers in step is error-prone, and a fix to one copy can silently miss the other. I want one shared definition that both test classes use. Each class should still supply its own indemnity amount, and what the tests check should not change.

Right now RHMexTests has a private Moneda that parses a value with NumberStyles.Currency. It also has a private PML that reads getDataTablePML and pairs PMLdespuesXLMoneda with PMLRetenido. PMLRetenido is a percentage with the "%" stripped, multiplied by ValIndemRet and divided by 100. RHMexXLTests has its own private copies of both. Its PML differs only in scaling by Indemnizacion rather than ValIndemRet. The duplication exists because each copy reads a constant of its own class.

To share one definition, that constant has to become a parameter. I'll give PML a second argument, indemnizacion, and use it in place of ValIndemRet in the scaling. I'll also widen both Moneda and PML from Private to Friend so the other test class can call them as RHMexTests.Moneda and RHMexTests.PML. Friend is enough because both classes are test code in what is probably the same assembly; Public would expose more than needed. Another option is a separate helper module. But RHMexTests already owns these functions, and qualifying calls with its name is a small, local change. The comment changes from "percent of ValIndemRet" to "percent of the indemnity", since the value now comes from the caller.

Inside RHMexTests, every PML(u) call becomes PML(u, ValIndemRet). That keeps the old scaling exactly, so the assertions on pml0, pml1 and the loop after the layer removal compare against the same numbers as before. In RHMexXLTests, the private Moneda and PML are deleted. Its calls switch to RHMexTests.PML(u, Indemnizacion) and RHMexTests.Moneda(...), with Indemnizacion passed explicitly so its expectations are unchanged. I should check that nothing else in that class still calls the unqualified names. I should also check whether its NumberStyles or LINQ imports are still needed once the helpers are gone.

No new test is needed, because behaviour should be identical. What matters is that both suites still compile and pass with the same tolerances. That shows each class scales retained PML by its own indemnity and not by the other's. The main risk is a caller passing the wrong constant, such as ValIndemRet in the XL tests. That would make the retained-PML comparisons there drift, so I'll look at each call site.